The UI test classes each carry their own copy of a helper that adds a book through the main window, and the copies have drifted: some take only a title, one takes extra setup. Tests should share one helper for adding books, so that every suite fills in and inserts a book the same way.

Right now WindowTests borrows ListTests.AddBook, a Friend Shared helper. That helper clicks picAdd, sets the title, the author and any optional extra fields on the UI thread, then clicks picAdd again to insert. BookTests keeps a private copy that takes a title and an author. LibraryFileTests keeps its own copy that takes only a title and hard-codes "Author". So one test class depends on another class's internals, and three near-identical versions have to be kept in step. I'll move the helper, with its optional more action, into the shared Program module as a public AddBook and delete the three copies.

The callers in WindowTests then call AddBook without the class prefix. The calls in LibraryFileTests pass "Author" explicitly, so the rows they create don't change. Once the private copies are gone, every call has to resolve to the module version, and the compiler will catch any call with the wrong arguments. No new test is needed for this. The existing statistics, book and library-file tests should still pass unchanged.